The game class exposes its frame-timing profiler as a public field called `timerRuler`, but the object is a `DebugSample.TimeRuler`. The field name does not match the type, so anyone searching for the time ruler or reading the debug toggle code has to know about the extra "r". Please rename the public field to match the profiler's type name, so the field is called `timeRuler`. Every place that uses it must follow, including the debug key handler in the action scene. Profiling marks, release-mode hiding, and the E-key toggle must behave exactly as before.

The game class holds a public `DebugSample.TimeRuler` in a field named `timerRuler`. It is created in initialization next to the `DebugManager` and added to `Components`. When `IsDebugMode` is false, it is hidden with `Visible=false` but stays registered, so the `StartFrame`, `BeginMark` and `EndMark` calls in Update and Draw stay valid. Update marks an "Effect" span and a "Scene" span, and Draw marks a "Draw" span. The name itself is the only problem. It reads as "timer ruler" when the type is a time ruler, and nothing about behaviour is wrong.

I'm renaming the field outright to `timeRuler` and not adding an alias property with the old name. The field is public but is probably only used inside this project. An alias would keep two names alive, which is the confusion I want to remove. So every use in the game class has to change: the declaration, construction, the `Components.Add` call, the release-mode `Visible` assignment, and each frame and mark call. I'm keeping the mark labels, colours and call order unchanged so the profiler output looks the same.

Outside this class, the action scene's E-key handler reaches through `Scene.Game` to flip both `Visible` and `Enabled` on the ruler, so it needs the new name too. Its comment notes the debug text and the ruler are flipped independently. That logic stays as it is; only the identifier changes. I still need to search the project for any other `timerRuler` reference, since a leftover one will fail to compile. There is no runtime logic to test here. A clean build is the real check, and a quick run in debug and release should confirm the ruler still draws, hides, and toggles as before.